The update check compares the server's version string with the client version part by part. The client version is a plain decimal number, so a server value such as "1.10" is treated differently from the number 1.1. The check should compare the two as numbers, giving the same result on every device regardless of its decimal separator.

Right now ResponseVersion builds a System.Version from the server string. It also formats Kiwi.Instance.clientVersion, cast to float, with an invariant "0.0######" pattern into a second Version, then compares the two part by part. That scheme does not match how clientVersion is stored, which is a single number. For example, "1.10" beats a client of 1.9 even though 1.10 is numerically smaller, and it differs from 1.1 although both are the same number. I will parse the server string with float.Parse and CultureInfo.InvariantCulture and compare it directly against (float)Kiwi.Instance.clientVersion. Both sides are then the same kind of value, and rounding to float is probably consistent for equal decimal inputs.

The invariant culture is essential. Under a comma-decimal culture such as de-DE, a culture-sensitive parse would probably misread "1.0" and could wrongly open the popup. The test should pin that down: with CurrentCulture set to de-DE and a server reporting "1.0", NoticePopup stays inactive. That single test can replace the separate default-culture and de-DE variants of J05.